The printer service's property getters are cluttered with casts that convert values to the type they already have. Nearly every capability getter casts its result to Boolean or Int32 on return, and a few also cast the device value on assignment. The same pattern appears in the sibling files for the common properties, the DirectIO handling and the event forwarding. These casts do nothing and make readers wonder whether a conversion is hidden there. Please remove the redundant ones so that the casts left behind are only those that really convert something. Behaviour seen by clients must not change.

Each getter in this file follows the same shape. It gets the session context, runs a delegate on the device's worker thread that assigns methodResult from a property of ConcretizationDevice(sessionContext.Device), and then returns methodResult, almost always wrapped in a cast such as (Boolean) or (Int32). The comments next to these blocks already explain that methodResult starts out as false, so the local has a value type and is not an object. The return casts therefore convert a bool to bool or an int to int. The same holds for the cast of the CartridgeNotify result, whose value was already cast to PrinterCartridgeNotify when it was assigned.

The problem is readability, not correctness. A reader who sees (Boolean)methodResult has to confirm the local's type before trusting that nothing is happening. Once dozens of getters repeat this, the casts that do matter stop standing out. Three of those matter here. CapSlpCartridgeSensor and CapSlpColor are enums on the device, and their (Int32) cast is the real conversion that produces the numeric value sent to the client. For CartridgeNotify, the (PrinterCartridgeNotify) cast on the Convert lookup probably does real work as well. I leave all of those assignment casts in place and remove only the return casts in those getters.

The assignment casts I do remove are the ones on CharacterSet and CoverOpen. The device exposes CharacterSet as an int and CoverOpen as a bool, so (Int32) and (Boolean) there are identities. CharacterSet is not an enum the way the cartridge and color capabilities are. I need to keep the difference straight: a cast of an enum to Int32 is a conversion and stays, while a cast of an int to Int32 is not and goes. If I ever find that a device property returns an enum where I assumed int, the compiler will refuse the implicit assignment. That is the safety net for this whole cleanup, because a wrong removal fails to build instead of changing behaviour silently.

The sibling files need the same treatment so the pattern is consistent. In the common-properties file I drop the (string), (bool) and (int) casts on ErrorString, FlagWhenIdle, MapCharacterSet and the journal line properties. I also reword the comments that said "the cast changes nothing", since there will be no cast left to describe. A null ErrorString still comes back to the client as null. In the DirectIO code, (object) on the converted string is an upcast that assignment does on its own. The (string) on directIOData.Obj stays because it narrows from object. In the event code, the (int) casts on EventId and OutputId, and the typed null returned from PollForUPOSEvent, all go away. I should still check that EventId and OutputId really are int on the event args, and again the compiler will confirm it.

I deliberately leave the rest of the structure alone. That includes how each getter declares methodResult, the worker-thread delegate, and the PosControlException handling. Collapsing these getters into a shared helper is tempting given the repetition, but it would go well past a cast cleanup. Existing behaviour, including the initial false the comments describe, stays as it is. Fixing that would be a separate change, not a side effect of this one.

For verification, the main check is that everything still compiles without new warnings. Beyond that, a test should confirm that each touched getter returns exactly what the device reports. CharacterSet should pass its number through unmapped. CapSlpColor and CapSlpCartridgeSensor should still return the enum's numeric value. CartridgeNotify should round-trip through Convert. For events, the EventID and OutputID forwarded to clients should match the source args.